The component code that fills and edits the player's name field is cluttered with redundant casts. One example is `((GUIText)((MonoBehaviour)this).guiText)` where plain `guiText` would do. This makes simple text handling hard to read. Tidy it so it reads like ordinary script code, with no change in behaviour.

In `TypingInName`, `Start` sets the field's text from the saved "Player's Name" preference when it is not empty, and to "" otherwise. `Update` grabs the field and walks `Input.inputString`, removing the last character on a backspace and appending printable ones. Every access to the text component goes through `((MonoBehaviour)this).guiText`, sometimes with an extra `(GUIText)` cast on top. Since the class derives from `MonoBehaviour`, the inherited `guiText` is already reachable and already typed as `GUIText`. So the casts add nothing except noise.

I'll replace each occurrence with a bare `guiText` and leave the conditions and string handling as they are. The same clutter appears in sibling scripts such as `SetTextColour`, `ChangeColour` and `ProjectileAI`, and in `FireProjectile`'s `(object)` casts, so I'll clean those in the same pass. A quick play check should confirm that the saved name still appears on start and that typing and backspace still edit it.